The test suite has no coverage for barriers that fade when the player touches them. A barrier the player walks into is meant to fade out over its fade time, and nothing checks that this happens. Add a check that a player entering a trigger barrier ends up with it partly faded after some simulated time, so that regressions in the fade get caught.

This test method already walks through small level behaviours, for example a sign turning to face the player, and each part is built with helpers like Issue09.Build and run forward with TestHost.Step. I want a barrier case right after the sign check. I build a BarrierFade with a trigger BoxCollider and place it away from the earlier objects, at x = 20. A separate "Walker" object tagged Player, with a kinematic Rigidbody and its own BoxCollider, goes at the same spot. The Rigidbody matters because a trigger only fires when one side of the contact has a body.

I don't want to depend on internal fields, so I read the fade state the way a renderer would. That means taking the MeshRenderer's property block and reading the alpha of "_Color". Probably the fade is applied through a property block and not through the material, but I should confirm that in BarrierFade before relying on it. After 90 steps the alpha should be about halfway. I allow 0.45 to 0.55 so frame-timing rounding doesn't make the test flaky, while still catching a fade that never starts, snaps straight to fully faded, or reaches zero too early.